The scheduler mixes up applications that use the same event ID. Registering an ID that another app already uses takes that app's event over, and deregistering with any non-empty app ID removes whichever event has that ID. A save that fails before any earlier save has succeeded does not restore the event list cleanly, and Start reports success even when the timer fails to start. Each app's events should be independent, a failed save should leave the events as last loaded, and the tests should cover these cases and a few related delivery and startup situations.

At present the scheduler looks events up by EventID alone. DeregisterEvent uses First on EventID, so the appID argument only has to be non-empty. The registration path calls FindExistingEvent with the ID alone, so registering an ID that already exists under another appID moves that event to the new app. The existing test ReregisteringAnIdReplacesTheEventAndRestartsItsSchedule relies on this. It seeds an "Old" event, registers the same ID as "New", and expects "Old" to be empty. That is the behaviour I am removing, so the test has to change meaning and not just get a new name.

The fix in the scheduler is to match on both appID and EventID in DeregisterEvent and in the lookup used by registration. I am not adding a separate per-app index. The list is small and the lock already covers it, so a combined predicate is the least disruptive change. I am rewriting the reregistration test to seed two events with ID 1, one under "Other" with a monthly rule on day 15 and one under "App" with a weekly rule. After "App" re-registers ID 1 as an every-3-days event, "Other" must still hold exactly one event with Day 15, and "App" must hold the replaced event with its old weekly fields cleared. In the deregistration test I also assert that deregistering "Other", 2 returns false, because ID 2 belongs only to "App".

The second problem is in UpdateEventStore. When a save fails, it restores the list from _scheduledEventsBackup. That backup is only taken after a successful save, so before the first save it is null. The restore line then throws into the caller's catch. I am taking the snapshot of cloned events right after every LoadOrCreate, both in the constructor and in the file-watcher reload, so the rollback point is always the last loaded or saved list. A new test opens the data file with FileShare.None so the save fails. It checks that RegisterWeeklyEvent returns null and that GetEvents("App") stays empty afterwards.

Start also has a flaw. When starting the timer throws, the catch releases the lock through UnlockTimer, but the method still logs "Scheduler started." and returns true. It should return false from the catch. Close by, the storage Dispose only disposes the file watcher. It should dispose _fileLock as well, or a disposed scheduler keeps holding it. I am adding a test where one scheduler calls Start on a thread that then exits without stopping, and a second scheduler on the same file must still get true from Start. Acquiring the named mutex probably comes back as abandoned in that case, so I need to check how Start handles that.

I also want to pin down delivery. A one-time event that is already due must stay due if it cannot be delivered. One case has no EventExpired handler. The other has a handler while the data file is held, so recording the trigger cannot be saved. In both cases, after Start and a wait longer than the first check (which comes within about a second), no IDs reach the queue and LastTriggeredTime is still null. I still need to confirm that the trigger path rolls back through the same snapshot.

Outside the scheduler, the application's startup catch only logs errors. It should also shut down with ExitCode.InvalidSystem. The WindowsIdentity objects in the admin checks should be disposed with using.